The Android test that sets up a signed-in user's basket with saved delivery addresses still passes the order mode to CreateBasketAsync as the literal string "orderahead". The call should state the order-ahead mode in the typed form the client API now expects, so the test compiles and says what it means.

Right now the test creates a user through OloClient and then calls CreateBasketAsync(1, user.AuthToken, "orderahead") before setting two delivery addresses on the basket. The bare string is the problem. A typo in it compiles fine and fails only at run time, and if CreateBasketAsync now takes an OrderMode parameter, the string does not compile at all. The fix is to pass OrderMode.OrderAhead. I keep the vendor id 1 and the auth token as they are. I also leave the address loop alone: it still sets "12 Main Street" and "80 River Road" on the same basket.

In a nearby test file, a raw literal is being replaced with a typed value: MenuPerformFlags.None in place of 0. So this is one call site in a wider cleanup. I should probably search for any other CreateBasketAsync callers that still pass strings. There is no new behaviour, so the existing test is the check: it should still end with both saved addresses available to the signed-in user.